During login, status messages are reported through a Progress<string> callback that updates the login status and notifies listeners. Because Progress<string> posts each report to the captured synchronization context, messages can arrive late, out of order, or only after login has already moved on. In an environment without a context they may land on arbitrary pool threads. Listeners then see stale or interleaved status text. Status updates should reach subscribers immediately, in the order they are reported. Iterating the registered progress handlers should also not break when handlers are added or removed concurrently.

Both login paths build a Progress<string> whose callback sets loginStatus.Message and calls OnLoginStatusChanged. The base Progress<T> captures SynchronizationContext at construction and posts every Report asynchronously. So the callback runs later, possibly after the next report has already overwritten the shared loginStatus object. That is why subscribers can observe the wrong message, or the same message twice. ChangeProgressAsync also enumerates dictionaryOfProgressHandler.Values directly. Concurrent registration or removal while reports fire on other threads can throw "collection was modified".

I still want a Progress<string>, because the downstream calls probably take IProgress<string> or Progress<string> and I don't want to change their signatures. So I'll derive a small private sealed class from Progress<string> and override the protected virtual OnReport to invoke the handler inline on the reporting thread. I won't call base, so nothing gets posted. I construct it through the parameterless base constructor, and because OnReport never calls base, the ProgressChanged event never fires. Nothing here subscribes to it, so that's fine. Both construction sites switch to this type, and the declared type of the locals stays Progress<string>.

For the dictionary, I'll lock it and copy Values into a List, then report outside the lock so handler callbacks can't deadlock against registration. The add and remove code elsewhere in the class still needs a look to make sure it locks on the same object. Otherwise the snapshot alone won't prevent the race.

A test should report several messages in sequence and assert that the subscriber sees each one synchronously, in order, before Report returns. It should also exercise reporting while handlers are registered concurrently, expecting no exception.